The crystal-grabbing code in CrystalGaze wraps every Finger.GetPosition(i) call in redundant explicit Vector3 casts. This makes the distance checks and position updates harder to read. It should be tidied up like the neighbouring minigame scripts, without changing how crystals are picked or follow fingers.

For each finger, the crystal loop finds the nearest crystal that is not yet in success and is closer than the running best num2. It grabs that crystal only if it lies within grabDistance. Once a crystal is attached, it snaps the crystal's transform.position to the finger position. Each use of Finger.GetPosition(i) carries a (Vector3) cast. That function is probably returning a Vector2, since other scripts pass it straight into Vector2.Distance. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so the casts add only noise.

I am dropping the casts in both Vector3.Distance calls and in the position assignment, and leaving the logic alone. The comparisons, the !success[j] check and the grabDistance threshold stay as they are. The implicit conversion gives the same z of 0 as the explicit cast, so nothing the player sees changes. A test should check that the nearest unsuccessful crystal within grabDistance is still the one chosen, and that an attached crystal follows the finger.